Entity extraction in the chatbot intent detector breaks on some inputs. When the text between two template parts is empty, cleaning up the input phrase fails. When several earlier candidate entity sets exist, they are all merged into one candidate, which can fail or mix alternatives that should stay separate. Each earlier candidate should stay its own alternative, combined with the newly extracted entities.

While walking template parts, the detector strips the text it found between parts from modifiedInputPhrase with Replace(strBetween, ""). When two parts sit right next to each other, strBetween is empty. In .NET, calling Replace with an empty old value throws rather than doing nothing. Removing nothing has no effect anyway, so I only do that Replace when strBetween has length. The following Replace of part stays as it is.

The second problem is in building generatedEntitySets. Today one mergedEntitySet is seeded with extractedEntitySet, and then every earlier set in entitySets is poured into it. The comment says this is intended, but the earlier sets are alternatives. They probably carry the same entity keys, so Entities.Add (which looks dictionary-like) would likely throw on a duplicate key, and even without that the alternatives get blended into one candidate. Instead, I loop over the earlier sets and build a fresh copy of the extracted entities for each, then add that one earlier set and emit it as its own candidate. To keep today's behaviour when entitySets is empty (a single candidate holding only the extracted entities), I iterate entitySets.DefaultIfEmpty(new EntitySet()). Tests should pin down three things: an empty gap between parts does not throw; zero earlier sets gives exactly one candidate; and two earlier sets give two candidates, each holding the extracted entities plus only its own earlier set.